When a user cancels an update download, the updater still reports progress as fully complete (total bytes of total bytes) before cleanup. Anything listening to progress then shows a finished download that never happened. A cancelled download should not report completion.

Today the download loop walks the files, and when a cancel is seen inside the inner read loop it sets i to files.Count and breaks. That ends the outer loop too, so no further files are opened. After the loop, though, the method calls RaiseProgressChanged(totalFileSize, totalFileSize) no matter how the loop ended. A cancelled run therefore publishes a 100% progress event just like a finished one, and subscribers cannot tell them apart from progress alone.

I'll keep a local flag, set it at the same spot where the cancel is detected, and wrap the final progress call in a check on it. I can't tell the cases apart afterwards from downloadedBytes compared with totalFileSize, because totalFileSize may be built up per file as the loop goes and need not be final. The finally block and downloadData.Close() are untouched, so cleanup still runs. Callers that may rely on that last event to know the download has ended probably need a look. A test should cancel partway and assert that no complete progress event fires, and that an uncancelled run still fires one.